The actuator role and safety-state enums now use different member names. The old belt names no longer exist, so the belt check in the actuator ordering settings and the code that uses these enums do not compile. They need to match the current names so each belt role is still recognised as a belt.

IsBelt treats a role as a belt when it falls between ActuatorRole.LeftBelt and ActuatorRole.BottomBelt, inclusive. That works only because those roles are declared next to each other in the enum, and the comment says so. In the renamed enum those members are probably now called BeltLeft and BeltCenter. I want to keep the same range check and point it at the new first and last belt members. I also keep the comment, updated, since it still warns that anything declared between those two bounds will count as a belt. Listing the belt roles one by one would be sturdier, but that is a separate change from this rename.

I need to confirm in the enum that BeltLeft is still the first belt member, BeltCenter is the last, and no non-belt role sits between them. Other code moves to the new names too: Unknown and Unassigned become None, and the safety states become EStopped and None. A test should check IsBelt for every belt role and for the roles just outside the range.